The type that holds a single cell reference (workbook, sheet, row and column) has a misleading name. It reads like a type conversion helper, not a cell position, so anyone working on the lookup-style formula functions or the reference tokens has to guess what the start and end corners of a range are. I want that type to have a name that plainly says it is a cell reference, used the same way everywhere. Formula results, including the #VALUE! and #REF! cases, must not change.

In this file the abstract `DestroyIcon` and its override take the two corners of the referenced range as `ConversionType` values. The override checks the requested index against the column span. It returns `ErrValue` when the index is 0, or when its absolute value is greater than `MinProtocolToEncrypt.Scrollable - OnlyDisplayIfValueIs.Scrollable + 1`. Before that, the caller declares `cStart` and `p` as `ConversionType` and fills them through `TParsedToken.GetStackValue` as out parameters. Nothing about this logic is wrong. The only problem is the name of the type carrying the range corners.

I plan to rename the type itself to `TCellRef` rather than add a using alias or a wrapper. An alias would leave the misleading name in the type definition and in every other file. A wrapper would add a conversion step on hot evaluation paths for no gain. The rename has to land everywhere at once. Out parameters must match their declared type exactly, so every local passed to `GetStackValue` changes with it. Each abstract method and all of its overrides must agree too, which covers the row, column and sibling index helpers in the other classes. The token code that builds two-element reference arrays also needs a look, because it tests `is ConversionType[]` at run time. If that check keeps the old name while the array construction uses the new one, references would quietly turn into `ErrRef`. I will search the whole project for any remaining uses of the old name.

Behaviour must stay identical. Tests should pin that an index of 0 and an index one beyond the width both give #VALUE!. Negative indexes within range should still work, and a valid index should return the same cell as before. A range or 3D reference should still be accepted where the array type check applies.